Using the narrowing (shiborikomi) search on the project view crashes when no node in the project tree is selected. The search should still run against the project currently being shown. This matters because a crash in this handler can leave the tree's selection handling broken for the rest of the session.

In shiborikomi_Click, the handler stores PBForm8.SearchBukenInfo and then builds the search conditions through setSearchJoken. It gets the project number by casting projectTree.SelectedItem to VmTree<UdtProjectInf> and reading .Tree.PROJECT_NO. If nothing is selected, the cast yields null and the .Tree access throws. The sibling handlers, the clear and "show all" handlers, have the same precondition, and their comments note that the exception leaves SelectedItemChanged detached. This handler probably fails the same way, but I still need to check whether it detaches the event before this point.

The view already keeps currentTree, so I fall back with projectTree.SelectedItem ?? currentTree. That keeps the selected node as the first choice and uses the last-known project when there is none. I am not adding a guard that returns early, because the user expects the narrowing to apply to the visible project. One edge case remains: if currentTree is also null, the handler will still throw, and I should confirm it is always set before this handler can fire. I am making the same fix in the clear and show-all handlers. A test should clear the tree selection, run the narrowing, and check that the search uses currentTree's PROJECT_NO and that tree selection still works afterwards.